The MakePublic tool breaks the members it touches. When it makes a method, field or property accessor public, it also strips flags such as static, so a static member turns into an instance one and the rewritten assembly misbehaves. Only the visibility should change; every other characteristic of the member must survive.

Right now, for each method, field or property accessor whose name matches memberName, the code assigns the whole Attributes value to MethodAttributes.Public or FieldAttributes.Public. That overwrites the entire flag set rather than just the access bits. Static, virtual, hidesig, specialname on getters and setters, and anything else all get wiped. A static method becomes an instance method, and a static field becomes an instance field. Callers compiled against the assembly then break.

The fix is to touch only the access-mask bits. Cecil's IsPublic setter probably does exactly that: it clears the member-access portion and sets Public while leaving the other bits alone. I would rather use it than hand-roll a mask with MemberAccessMask, because it is shorter and applies the same way to methods and fields. Properties still go through GetMethod and SetMethod, with the null checks kept. The test should assert that a static method and a static field stay static after being made public, alongside the existing visibility checks.